The unit screen built by the test host cannot be exercised beyond its tabs and buttons. Dragging one character onto another place in the matrix, dropping one party's head onto another, moving a unit from the unit list onto one of a character's four unit places (or clicking a set one again to take it off), and dropping an item from the item list onto the character's equipment all do nothing. Those interactions are what the screen exists for, so they need to be wired up and testable, including moves that involve empty places and empty parties.

Right now Unit() fetches the UnitControl canvas, gives the info panel its seven attribute values, points the charaMatrix handler at that info panel, and wires the mode tabs, the shift up/down buttons and the two unit reject buttons. Nothing on the screen can be dragged and nothing takes drops. The matrix list has no blocks registered, the party heads under OnPartySet carry no index, and the unit and item panels are not built at all. So UnitControl's OnCharaSet, OnPartySet, OnUnitSet, OnUnitReject, OnEquipSet and OnEquipReject can never be reached from the host.

The matrix needs PARTYDATA_DIVISION places. The unit list needs 12 blocks and the character's unit panel needs 4 places. Both lists follow the same pattern: look up a handler of a specific type on "Block"+i, add an ExpanderData, make it draggable under an identifier ("chara" or "unit"), and store the array in the list's _block. I'll factor that into a small helper that returns the list. The existing Blocks helper, which I still use for the 10-block item list, doesn't fit here because these blocks need a typed handler looked up and an ExpanderData added. The matrix list also has a _DropReciever child, which takes drops routed to OnCharaSet. There are PARTYDATA_DIVISION/5 party heads. Each gets its index, is draggable as "party", and drops into OnPartySet.

Drop today takes an ExpanderData and returns nothing. The new targets are a plain Transform (_DropReciever), a UnitSetInfoReceiver and an ItemImageBlockHandler, and the list has to hold the created receiver. So I'll widen the parameter to Component and return the DropReciever. I prefer that to writing separate overloads. Existing callers that pass ExpanderData keep working unchanged.

The unit and item panels need a few more pieces. Info receivers get their _infoHandlerBase and _ExpanderData set, reusing a block's ExpanderData if it already has one, and _IExtraReceiver is cleared. The shift handlers' events (_OnSetEvent, _OnRejectEvent) are concrete UnityEvent subclasses with one or two arguments, so two small generic Event helpers can create one and add a listener. Each unit place gets its pos, the _unitset panel and the shift handler as its reject target, and drops into unitSet.OnSetEvent. The equipment slot is held as _equip, drops into itemSet.OnSetEvent, and the reject button is clicked into OnRejectEvent.

The main edge case is empty places. Dragging a character onto an empty place, or swapping a full party with an empty one, means division data can be missing. SetPartyData currently reads dd.legion unguarded in the leader check, so it needs to tolerate a null dd there. Null-conditional access is enough, because the comparisons then simply fail and fall through to the other leader branches. I should still check the rest of that path for anything else that assumes a non-null dd.

The test should open UnitScene with a party of three (c1000, then c1009 and c1003 in the next places). It then drags matrix Block2 onto Block0 and checks that c1003 and c1000 traded places. Next it drops Party1, which is entirely empty, onto Party0 and checks that place 0 becomes empty while places 5, 6 and 7 now hold c1003, c1009 and c1000. Each place is read through its ExpanderData's StatusData. That covers both the per-place drop and the party swap, including empty slots moving too. The unit and equipment wiring should get similar drag tests later.